When several check boxes are bound to one enum property through this converter, unchecking a box still writes that box's member back to the property. The result is that the box the user just cleared gets selected. Unchecking should leave the property unchanged, and only checking a box should select its member.

Right now ConvertBack reads the converter parameter as a string and returns Enum.Parse of it into targetType. It never looks at value. A null parameter returns DependencyProperty.UnsetValue. WPF calls ConvertBack whenever a two-way-bound check box changes state, including when it goes to false. So clearing a box pushes its own member into the source property, which is the opposite of what the user meant. The file's own comment says value is ignored.

The fix is to return the parsed member only when value is true, and return Binding.DoNothing otherwise, so the source isn't touched. I prefer DoNothing to UnsetValue because UnsetValue can make WPF fall back to the target's default or report a conversion error, and the intent here is simply "no update". A null or indeterminate IsChecked also counts as not true, so it is ignored too. The header comment needs to say that only a checked box maps back. A test should check that true yields the member, false and null yield Binding.DoNothing, and a null parameter still gives UnsetValue.